When a user types an invalid value into a grid cell (for example a frequency of 1500 in the favorites editor) and is running Mono under a window manager, the error message appears twice. After closing the first message, the window is activated again, and the same text is validated again and reported a second time. The user should see the message once, stay in the bad cell, and still be able to fix the value and save it.

Today CellValidating trims trailing spaces from the edited text and calls IsValidated on it. If the value is refused, the handler shows a message, sets e.Cancel, makes the cell current again and calls BeginEdit so the user stays in the bad cell. Under a window manager, Mono activates the window again after the message box closes and the grid loses focus. That fires CellValidating again on the same text, so the same message is shown a second time. I'd rather not suppress the validation itself, because the value must still be rejected and the editor must stay open. So I remember the last refused text in a Refused field and treat a match as invalid before calling IsValidated. That path still cancels and reopens the editor. My understanding is that only the first refusal shows the message.

Refused is cleared in a CellBeginEdit handler, so each user-started edit starts fresh. I have to check whether the reopening BeginEdit call in the handler also raises CellBeginEdit and clears Refused too early. If it does, the second message may come back. The sibling grid class has the same handler and needs the same field and checks. A test should type 1500, count one message, move focus to the tree view, and confirm there is still one message and the cell is still in edit mode. It should then type 155.4, confirm EndEdit succeeds, and check that the saved frequency is 155400000.